Users who sign in with a phone number typed in a different format from the stored one cannot log in. The login is normalized, but the user is still reported as not found. A normalized phone number that matches a stored login should find that user.

Right now `GetUser` tries the exact login, then the email. If nothing matches and `credentials.Login.IsPhone()`, it overwrites `credentials.Login` with `NormalizePhone()` and returns `user`, which is still null. So normalization changes what later counters and directory calls see, but it never helps find anyone. The fix is to run `_userRepository.Get` once more with the normalized login inside that same branch.

I keep normalization as a fallback rather than normalizing at the start. That preserves the documented order: an exact match is still preferred, and the email path is unchanged. If the second lookup also fails, the method still returns null, and the login stays normalized as before. I'll update the comment to say the normalized login is looked up again. Another auth service has a near-identical `GetUser` that uses `PhoneNormalize`, and it probably needs the same change.

Tests should cover four cases. A phone stored in normalized form is found when entered in another format. An exact-login match wins over the normalized lookup. Email lookup still works. A non-phone login is never rewritten.